The market watch control raises its events through a set of private accessors with two-letter names (dd, de, df, dg, dh, di), each returning the delegate behind one public event. Nothing in those names says which event they belong to. Call sites like `di(sender, Fevnt)` or `de(this, ObjSymbol, "LoadWatch")`, and doc comments such as "for the di subscriber", are hard to read and easy to mix up. I want each accessor named after the event it wraps, with every call site and comment across the control's files updated to match. No behaviour should change.

Each private accessor only returns one public event's delegate. dd returns ScriptEvent, de returns LoadScript, df returns SelectionChanged, dg returns ProcessCompleted, dh returns LinkWindow and di returns MarketWatchMenuClicked. In this file, the load path binds ObjSymbol to MarketWatchGrid.DataSource and then calls de with "LoadWatch". The sell and buy header handlers build a synthetic BarButtonItem named MNU_SELLORDERENTRY or MNU_BUYORDERENTRY, set its Tag to marketWatchHeader1 and pass it to di. The local order book and trade book handlers check di for null before raising MNU_LOCALORDERBOOK or MNU_LOCALTRADEBOOK. Nothing is broken. The names are the only problem, because a reader has to look up the declarations to know what each call raises.

I am renaming the accessors to ScriptEventHandlers, LoadScriptHandlers, SelectionChangedHandlers, ProcessCompletedHandlers, LinkWindowHandlers and MenuClickedHandlers. The code suggests two other routes: raise the events directly, or move everything to null-conditional invocation. Either one would change how each call site reads its delegate and how it raises it. I want this step to be a mechanical rename that can be checked line by line, so every null check and every call keeps its current form. In the sell and buy handlers that includes calling the delegate without a null check, exactly as they do now. Changing the invocation pattern belongs in a separate change.

The accessors are used from several files in the same namespace, probably parts of one partial class. So the rename has to reach all of them: the script-add notification that fires only when the instrument is not already present, the second load path and the "UnloadLoadWatch" notice raised during disposal, the OperationCompleted and TransactionOrderClicked forwarding, the context-menu dispatch for MNU_MARKETSTATISTICS, MNU_NSEBSEDEPTH and the others, and the MARKETWATCH_SAVEAS announcement. Comments that name the old identifiers need the same update. That means the doc comments on the sell and local order book handlers here, and comments elsewhere such as "dd is notified only for an instrument actually added". I still need to search for df and dh usages, because they do not appear in the places I have listed.

Since the public events keep their names, subscribers are unaffected, and a clean build is the main check. Tests should confirm that observable behaviour is unchanged. The "LoadWatch" listener should see the grid already bound to ObjSymbol. Sell and buy clicks should deliver the expected item Name with marketWatchHeader1 as Tag. The local order book and trade book clicks should do nothing when there is no subscriber. The save-as event should still carry the new name as Caption and the data file path as Tag.